Code that reads an object's identifier keeps down-casting the key to ObjectIdentifier before reading its Values, both when looking up an object by a single-part key and when building the fault and exception messages in the persist error paths. The cast is noise, ties these call sites to one concrete key type, and fails with an invalid-cast error for any key that is not that type. I want these places to read the first key value straight from the key they already hold, with lookups and error messages giving the same results as today.

Right now the single-part branch of the lookup casts objectKey to ObjectIdentifier, takes Values[0], casts it to int and passes it to FindObject along with the ClassType it gets by casting to ObjectKey. The PersistObject error handling does the same thing four times, in two fault branches and two exception branches. Each one formats a message containing ObjectID, using ((ObjectIdentifier)dso.ObjectKey).Values[0] when ObjectKey is non-null and Int32.MinValue when it is null.

The casts are there only because Values used to be reachable only on the concrete identifier type. Values should now be readable from the key type these call sites already have, so the casts can go. I would rather drop them than add a helper to pull out the first value, because the direct access is shorter and makes no assumption about which concrete class backs the key. I'm keeping the ClassType cast to ObjectKey in the lookup, since this work is only about Values.

Behaviour should not change. The null checks before the ObjectID is formatted stay as they are, so a missing key still logs Int32.MinValue. Indexing [0] still assumes the key has at least one value. That holds on the single-part path, which the comment says is the case, and it is what the error paths already assumed. The int cast on the lookup stays, so a first value that is not an int still fails as it does today. The one real difference is that a key of another type exposing Values no longer throws an invalid-cast error here, and that is the point of the change.

The same pattern shows up elsewhere. Another file orders Maps by the first value of ObjectKey and sets PartitionID from ope.ObjectKey. Both of those should drop the cast in the same step, and a search for remaining ObjectIdentifier casts is probably worthwhile. Tests should check three things: a single-part key still resolves to the same object through FindObject, the persist fault and exception messages still contain the first key value or Int32.MinValue when the key is null, and the Maps ordering and PartitionID values do not change.